Two selection bugs in the document analyzer need fixing. The preceding-location span for a jargon collapses to zero width because its start is overwritten with its end. The D selection also iterates category A jargon types instead of category D. Both give wrong analysis results.

In the branch that handles a preceding provision, I set cPreceedingLocStart to jargon.Location.Start and cPreceedingLocEnd to preceedingProvision.Location.Start. On the very next line I assign the end to the start, so the span always has zero length and the jargon's start is thrown away. That extra assignment looks like a leftover. Deleting it keeps the intended range, jargon start through provision start. I still need to check whether downstream code assumes start is not greater than end, because here the jargon's start may sit after the provision's start.

Separately, the loop for the D selection walks JargonType.BuiltTermCategoryAJargon, and the comment says it matches the category A set. I'll switch the loop to BuiltTermCategoryDJargon and correct the comment to match. The first-match-and-take behaviour stays as it is. Tests should cover two things: a jargon that carries only a category D type is now selected and one with only category A is not, and the preceding span reports distinct start and end values.